The scheduling parameter entity class in DRASALOR.Plugins still names its option set enums and related entity types as if they lived in DRASALOR.Plugins. Those types now live elsewhere: the shared enums and SystemUser and SyncError belong to DG.XrmContext, and the scheduling parameter state and status enums sit at the root namespace. The class needs to point at the types where they now live, so that the plugin project builds and values read from or attached to this entity use the same types as the rest of the code. Attribute names, relationship names and behaviour must not change.

Right now every typed accessor on the scheduling parameter class names its types by full path under DRASALOR.Plugins. The option set getters are msdyn_AutoUpdateBookingTravel, the default radius unit, msdyn_EnableAppointments, msdyn_EnableOutlookSchedules, statecode and statuscode. They call base.GetOptionSetValue with enums such as DRASALOR.Plugins.msdyn_distanceunit and DRASALOR.Plugins.msdyn_schedulingparameterState. The four lk_ user navigation properties return DRASALOR.Plugins.SystemUser, and the SyncErrors collection is typed as DRASALOR.Plugins.SyncError. If those types are no longer defined in DRASALOR.Plugins, every one of these references breaks. If a stale copy is still there, callers get a second type with the same name that cannot be assigned to the real one.

The shared types move to DG.XrmContext: msdyn_autoupdatebookingtraveltype, msdyn_distanceunit, msdyn_enableappointmentsoption, SystemUser and SyncError. The state and status enums for this entity go to the root namespace. I write those as global::msdyn_schedulingparameterState and global::msdyn_schedulingparameter_statuscode. The class is declared inside namespace DRASALOR.Plugins, so a bare name could bind to something closer in scope, and global:: removes any doubt. The other entity classes in DRASALOR.Plugins, such as the IoT property definition and device command definition classes, are being moved to DG.XrmContext in the same way. The XrmContext.XrmEntities classes are being moved to DG.XrmContext, DG.XrmPluginCore.References and DG.Some.Namespace paths too.

I considered adding using directives or alias declarations and leaving the short names. I'm keeping fully qualified names instead. It matches how every accessor in the file is already written, and it avoids ambiguity between a leftover DRASALOR.Plugins type and the DG.XrmContext type of the same name. Type aliases in DRASALOR.Plugins would hide the move rather than finish it.

The code comments set some constraints. One says the generic base class is bound to the state enum and the two must stay the same type. Another says statuscode must stay the status enum given to the base class's generic arguments. So the class declaration's generic arguments have to name the same global:: enums. That line still needs a look, and so do the option set setters I'm not touching in these hunks. msdyn_EnableAppointments and msdyn_EnableOutlookSchedules must keep sharing one enum type so their values can still be compared. Pointing both at DG.XrmContext.msdyn_enableappointmentsoption keeps that.

What stays the same: the attribute logical names ("msdyn_autoupdatebookingtravel", "msdyn_defaultradiusunit", "statecode" and so on), the relationship schema names, and the null role passed to GetRelatedEntity and SetRelatedEntity. The getters still return null when an attribute or related entity is missing. Setting a related user still only attaches a related entity and does not change the createdby value. Only the types move. Code elsewhere in the project that builds a DRASALOR.Plugins.SystemUser to assign here, or compares against the old enum types, has to be retargeted as well. I'll search for remaining DRASALOR.Plugins.msdyn_ and DRASALOR.Plugins.SystemUser references.

A test should first pin down that the project compiles with the new types. It should check that statecode returns the same enum type the base class is bound to. It should build an entity with an option set attribute and confirm each getter returns the matching DG.XrmContext enum member, and returns null when the attribute is absent. It should attach a DG.XrmContext.SystemUser under lk_msdyn_schedulingparameter_createdby and read back the same instance. And it should check that the SyncErrors collection still returns null when no SyncError records were attached.